The first parameter of SetHomePage is named deskID, but the method matches it against DesktopName, so it actually takes a desktop name rather than an ID. Callers reading the signature can easily pass the wrong value. The parameter name should say what it really carries.

SetHomePage first clears IsHome across the site and then sets IsHome=1 on the row where DesktopName=@DesktopName and SiteName=@SiteName. Both statements run inside one DataTransaction. The value bound to @DesktopName comes from the first parameter, deskID, so the name suggests a numeric ID while the query compares it to a name column. I'm renaming it to desktopName and updating its single use in pram2. The SQL, the transaction and the behaviour stay the same. Changing the query to look up by ID instead would change behaviour, and callers would probably break.

In C# a parameter rename is only source-visible for callers that use named arguments (deskID:). I still need to search the callers for that. Positional callers are unaffected. This is one of several readability renames in this area, alongside obj→action and projector→adminPage, so no test changes are needed beyond confirming that the build still compiles.